The scenes the code builds cannot be driven by a gamepad or the arrow keys. The main menu column, the level map and the open menus take no navigation input. Start does not pause the game, and nothing closes a menu from the pad. Several HUD pieces are also still bare placeholders: the market, the spell book, its journal of cutscenes, the game-over screen, the gold display, the cheat panel, and the lockable HUD buttons. A tutorial step cannot lock those buttons. The built scenes should be fully navigable by pad and keys, with an action hint on the selected menu button, and should be complete enough that these screens work.

Right now the main menu sets up its panels and the InControl update manager, but none of its buttons know their neighbours. Nothing is selected when the menu opens, so a d-pad press has nothing to move from. The HUD's menus each get a ButtonClose carrying a PauseButton with no MenuObj. MenuInv, MenuSpells and Shipping are empty children. GameOver has its UI script but none of the references it needs. Tests that press DPadDown or Action1 on the main menu, or Action2 on the map, would find no focus at all.

For the main menu I want a vertical chain over the five buttons. ButtonPlay, ButtonStore, ButtonSpellBook, ButtonOptions and ButtonCredits each get InControlKeys, linked up and down to their neighbours. The first one is StartSelected, and an InControlFocusStack sits on the menu object. Building the chain in one loop with a running "Above" keeps the links consistent. It also gives the ends nothing to wrap to, which I think is right for a column. ButtonPlay gets an InControlHint over a hidden HintAction1 child, set to show when selected and to check its own keys. The test expects that hint to appear only in gamepad mode, on Play only.

The map is a horizontal row, so a keys group on a focus stack fits it better than explicit neighbour links. Only the Snow map's icons join the group. The Dark map's icons still get InControlKeys, so I need to check how that map gets focus. Dark level 10 needs the Wand of Mortality as its RequiredItem, which I take from the GameSettings catalogue rather than a separate reference.

Closing and pausing go through PauseButton with an explicit MenuObj plus an InputFocusStack. I add that pair to each menu's ButtonClose and to a new GamePadPause child that points at MenuPause. That way Start only pauses while nothing is stacked over the HUD, and Action2 or Start closes the top menu. The focus stacks should also return selection to ButtonPlay when the map closes, which the test checks.

Filling the placeholders comes next, because navigation into them is pointless otherwise. MenuInv and MenuSpells now come from the Market and SpellBook builders in the other file, with ItemSlots wiring the level HUD's item slots. The Market builder now creates Shipping, so I drop the bare Shipping child here. GameOver gets a DialogPanel with a fading TweenAlpha that calls FadeInFinished, plus the MapButton and its kill and coin labels. NewInfo gets its icon prefab and a Journal page built inside the spell book: one CutSceneUI per MovieID from CutScene01 to CutScene07, each with a Lock and a Preview child. GoldUI's two panels are set by reflection, as are the twelve named HUD buttons a tutorial locks. This only works if every name matches a public field exactly, so that is worth verifying. ButtonCheats in the options menu toggles a hidden CheatMenu.

Tests should pin the exact focus sequence under d-pad and arrow keys, the move into the map on Action1, and the return to ButtonPlay on Action2. They should check that the hint shows only on a gamepad-selected Play and that the map group stops at its ends rather than wrapping. A reflection lookup that fails throws, so a missing field name will surface when the scene is built.